When a scripted key press or button click in the player loads a new scene, the scene's scripts should be running straight away, but game time should not move on by an extra frame. Today the extra frame throws level timings off, so tests have to expect a stray offset.

Right now the player's key and click commands go through a local Frame helper. It remembers Engine.sceneName, runs Engine.Frame, and if the scene name changed and Engine.quit is not set, it runs Engine.Frame a second time so the new scene's scripts have started. That second call is a full frame, so it also advances game time. This is probably why a level test expects the turning object's rotation to be 30 * 7.02 rather than a clean 30 * 7.

I could keep the helper and try to make the second frame not count toward time, but that is a workaround that only helps this one caller. I would rather have the engine start a freshly loaded scene's scripts within the frame that loads it, and have the player call Engine.Frame directly. That engine work is in other files and still needs a careful look, including that nothing starts after a quit, which the old check guarded against. The rotation test should then expect exactly 30 * 7. I also want a test that a single click that loads a scene leaves that scene's scripts already started.